When a keyword type has no encryption key, several encryption keys, or the wrong number of initialization vectors, the error is written to the error viewer under a session-ID value instead of a proper event ID. That makes these entries hard to classify and filter next to other logged failures. These three error writes should be tagged with an appropriate event category.

In the three lookups, the encryption key lookup that returns null, the encryption-type lookup that falls back to KeywordEncryptionType.NotEncrypted, and the initialization vector lookup that returns null, a count other than one leads to a call to Logging.ErrorViewerWriter.Write with SessionID.NoSession as its first argument. The message text and the LogLevel.Error level are fine. The problem is that first argument. It is probably meant to be an event identifier, and a "no session" session value is being passed where an event ID belongs. That is likely an implicit conversion or an overload that happens to accept it. I will pass Logging.ErrorViewerWriter.EventID.GeneralException at all three sites. These are data-consistency failures with no more specific category, so GeneralException fits better than making up a new ID.

The return values stay as they are: null for the key and the vector, and NotEncrypted for the type. The messages are also unchanged. Other call sites that pass SessionID.NoSession to ErrorViewerWriter.Write probably exist in other files, and they need the same change so the logging stays consistent. Any overload that accepts the session value should also be checked to see whether it can go. A test should set up zero and then two keys or vectors for a keyword type. It should check that each method returns its fallback and that the logged entry carries the GeneralException event ID at Error level.